The complexity-calculation code in the HCs and Concepts.Properties areas has accumulated small redundancies. Some locals are declared and then assigned on the next line. Others are assigned and then returned immediately. Some constructors explicitly chain to `base()`. None of this changes behaviour, but it adds noise and trips style analyzers. I'd like these spots tidied so the code reads directly, with results left exactly as they are.

In this file, `CalculateSearchComplexity(XmlElement, bool)` declares `float result`, assigns it on the next statement to the element's search complexity plus the sum of `AttributeSearchComplexity`-based costs over `xmlElement.Attributes`, and then returns it untouched. That local serves no purpose, so I'll return the expression directly. `CalculateUsageComplexity(XmlElement, bool)` is different. It really does need `result`, because it later adds `_externalInformationLookup.CalculateCost(xmlElement)` when `NeedsLookupOfExternalInformation` is set, and then adds more. There I'll only merge the declaration with its first assignment rather than remove the variable. The operands and their order stay identical, so float summation gives the same values.

The same pattern appears elsewhere and I'll fix it in the same pass. Overload-position and parameter-count calculations in Concepts.Properties return a local they just assigned. The constructors of `ConfigStringInputData` and `InformationLookupInputData` carry a redundant `: base()`. This is purely mechanical, so no new tests are needed. The existing complexity tests should pass unchanged, and I'd run them to confirm that the element and attribute search and usage totals stay the same.